The length-prefixed JSON framing used by the world port (a 4-byte big-endian length, then UTF-8 JSON) is written out by hand in more than one test helper. I want one shared way to make a request/reply call, so the copies cannot drift apart and tests stay short.

Right now SteamPlayer.Call serializes the request to UTF-8 JSON and writes a 4-byte big-endian length header followed by the bytes. It then reads a header back, reads exactly that many payload bytes, and returns a cloned root element. JoinTests has its own local Frame function that does the same thing, except it encodes from a JsonElement's raw text with Encoding.UTF8. Two copies of the wire format is one too many. Since StandInServer already owns the loopback server the tests talk to, the framing belongs there as a static Call(Stream, object) taking whatever stream the caller holds.

SteamPlayer.Call then becomes a one-line forward to that helper, and the behaviour stays byte-for-byte the same. In JoinTests the WorldClient gets a lambda over the shared Call, so the test drops its BinaryPrimitives and Encoding usings. It also reads the profile through ProfileJson, which still needs checking on StandInServer. The existing join test over loopback is what pins this down: hello, auth and subscribe still have to round-trip.